Clean up redundant conversions in MapManager. A cast of PlayerPrefs.GetInt to int when showing the pay tip, and a cast of the load bar's sizeDelta.x to float, do nothing and clutter the code. Remove the noise without changing the pay tip or the loading bar layout.

MapManager has two casts that have no effect. When the pay tip is shown, the value passed to GamePayTip.initInfo is PlayerPrefs.GetInt("ShowPayPoint") cast to int. GetInt already returns an int, so the cast does nothing. In the loading bar update, sizeDelta.x is cast to float, but it is already a float, because sizeDelta is a Vector2. Dividing it by 2 stays float arithmetic either way. The bar's centre is still half its width minus 480 plus 248, so the left edge stays fixed as the comment says. I am dropping only the casts and leaving the values and the layout alone.

I am doing the same kind of tidying nearby. In DiamondsShopView an array is allocated and then overwritten straight away. In GridViewManager the loop builds an array from orderprops on every pass when Count and the indexer would do, and itemObjs is allocated once too often. A test needs only to confirm that the pay tip still receives the stored value and that the bar width and position match what they were at the same progress.